The stitching scene coroutines that stop the sewing machine after the shirt, coat and trousers animations write their wait durations as double literals cast to float. This looks odd and invites the question of whether the values are exact. I want these durations written as plain float literals so the timing code reads cleanly, while the behaviour stays the same.

In shirtstopanimator, stopanimator and pentstopanimator, each coroutine yields a WaitForSeconds whose argument is a double literal cast to float: 40.5, 44.3 and 42.5. Then it stops the "machine sketching" audio source and disables the matching slider Animator. The cast does no harm. The compiler folds it to the same float constant that a literal with an f suffix would produce, so 44.3 rounds to the nearest float either way. The cast is only noise, and it hides the fact that these numbers have to match the slider animation lengths, as the comments point out.

I will write 40.5f, 44.3f and 42.5f and leave everything else in these coroutines alone. That includes the enabled == false check that always passes, which the existing comment already calls out. I am not pulling the durations into named fields or reading them from the Animator clips. That would change how they are set up and would belong in its own piece of work. No other code depends on this, and no test is needed beyond making sure the scene still stops the machine at the same moments.